When a resource is imported in the CAD editor, its id is a plain hex digest of the bytes. It should be the same canonical resource hash that the AI server contracts use, so ids stay consistent everywhere. The stencil preview also needs to read the diagnostic's evaluation under its current member name.

The import flow stages "digest", then hashes the bytes off the UI thread with TorviNia.Core.IO.Digests.Hex, and that hex string becomes the resource id. The comment promises that the same bytes always give the same id. That only holds if every producer hashes the same way. The server-side contracts probably compute ids with CadCanonicalJson.ResourceHash, so a plain Digests.Hex can disagree with what the server expects for the same bytes. I'll call ResourceHash inside the same Task.Run. That keeps the work off the UI thread, and the Current()/Withdraw() staleness check afterwards stays as it is. A test should pin that the editor's id for a given byte array equals ResourceHash of those bytes.

Separately, StencilDisplayedModel reads _stcDiagnostic?.Model. The diagnostic type now exposes the StencilEvaluation as Evaluation, so I switch to that. The fallback to StencilSavedModel when there is no diagnostic stays the same, and null is still returned when there is no instance.